The create-table command always reports its simple column names, even when its DataTypesMode selects the advanced column definitions. Anything that relies on the collected column names then sees the wrong set. It should report the column names of whichever collection the mode actually uses.

Right now CollectColumnNames in this create-table command adds the names from SimpleColumns to refColumnNames no matter what DataTypesMode is, and the comment says so on purpose. When the command is set to advanced mode, its real columns live in AdvancedColumns. Any consumer of the collected names, probably validation or reference tracking, then works with stale or empty names from the simple list. The fix is to branch on DataTypesMode: use SimpleColumns for CreateTableDataTypesMode.Simple and AdvancedColumns otherwise.

I use an else rather than an explicit Advanced check. Any mode that is not Simple then falls to the advanced list, which fits the current two-mode design, though I should confirm the enum has no other members. I'm not merging both lists, because the unused collection may hold leftover entries that shouldn't be reported. Tests should fill both collections with distinct names and assert that only the set matching the mode comes back. They should also check that names are appended to, not replacing, what refColumnNames already holds.